Two gaps block simple document links on an installation. First, the document types' links screen offers only three link kinds, so an administrator cannot create the kind that stores the link both ways, which the "Tipo Documento Vínculo Normal" setting needs. Second, on a fresh database where no migration seeds that setting, opening a document's links screen fails instead of telling the user what is missing. The kind should be selectable like the others. The links screen should still open, with a clear message that the setting is not configured. A link saved there should be listed again when the screen is reopened.

Today the documents' links screen loads the configured link type with `Session.Get(Configuracao2.TipoDocumentoVinculoNormal)` whenever it loads, whether or not the setting has a value. On a database where nobody has set it, that setting is null. Asking the session for an entity with a null id probably throws, so the screen never shows. Nothing seeds the setting, so every fresh installation hits this the first time someone opens a document's links.

The setting has to point at a link type of the kind `ExigeCriacaoRelacao`, the one that makes the reciprocal link. The rows of the links screen and its delete read the link of each pair running the other way. But `TipoDocumentoVinculoLista` only lists Um-Para-Um, Sub Um-Para-Um and Sub Um-Para-Muitos. The document types' links screen fills its kind combo from that list, so an administrator cannot create a suitable type there. The tests never noticed, because `NovoParParaVincular` builds the "Normal" link type straight through the repository and bypasses the screen.

For the type list, I add a fourth entry, "Exige Criação de Relação", and update the summary to say the list now has four kinds and to explain what the new one is for. I prefer this to a migration that seeds a fixed link type, because the parent and child document types differ per installation. For the missing setting, I guard the load. When the setting is null, the screen shows a balloon tip, "'Tipo Documento Vínculo Normal' não configurado", and leaves `_tipoDocumentoVinculo` unset. Otherwise it loads the type as before. I don't refuse to open the screen, because the existing links and the `VinculacaoListaSource` list are still worth showing. The catch is that anything later in the view that uses `_tipoDocumentoVinculo`, such as adding a link, will now meet a null. That path still needs a look so it fails with a message rather than an exception.

In the tests, `NovoParParaVincular` should create the "Normal" type the way an administrator would. It opens the document types' links screen on the parent type, picks the child type and the new kind, types the description, and clicks include. Then it reads the saved `TipoDocumentoVinculoModel` back by description and asserts its `TipoVinculo` is `ExigeCriacaoRelacao`. The step has to run only once, since an error box would end the window and re-enter the callback.

`Vinculos_NumeroVazioRecusadoDocumentoPeloNumeroVinculado` already checks the refusal of an empty number, the single listed row, and the reciprocal link in the database. I extend it so that after the first links window closes, the list's links button is clicked again. The test then counts the rows of the reopened window and asserts one. It waits by stepping back while the old window lingers or the new one has not appeared. The final step returns only when no links window remains open.

A new test, `Vinculos_SemTipoVinculoNormal_MensagemDoPrograma`, clears `TipoDocumentoVinculoNormal` and restores it in a `finally` so other tests keep theirs. It saves one document, opens the list, searches, and opens the links screen from the message loop. It then waits until both the links window and a form whose type name is BalloonWindow exist, takes the balloon's text, and closes the window. The assertion pins the exact message text.